When BrideFen is launched from a different working directory, such as a shortcut with another "Start in" folder, the command line, or a file association, the bundled support files (the SharpZipLib and XPTable DLLs, the BrideFen.chm manual and README!!!.txt) are unpacked into that directory and not next to the executable. The program then can't find them beside itself and unpacks them again on every start, scattering copies around. The files should always land in the application's own folder.

At startup the program checks for each bundled resource under Application.StartupPath, for example Application.StartupPath + @"\XPTable.dll". When that file is missing, it writes the embedded bytes from Properties.Resources with a FileStream opened on a bare file name like "XPTable.dll". A relative path resolves against the current working directory, not the executable's folder. The existence check and the write therefore only agree when the two directories are the same. Otherwise the check fails every time, the file goes somewhere else, and the comment's promise to keep an existing copy next to the executable is only half true.

The fix is to build the write path the same way the check does, by prefixing Application.StartupPath + @"\" to each of the four file names. Using the same expression for the check and the write keeps the two in step, and it matches the style the checks already use. I could change the process's current directory at the top of startup instead, but that would affect every other relative path the program resolves later, and I'd rather not take that risk. Path.Combine would be tidier, but mixing it with the existing concatenation in the checks would make the check and the write look different.

FileMode.Create and the write-then-close pattern stay as they are. Writing into the program folder may fail if that folder isn't writable, for example under Program Files. That happened before whenever the working directory matched the program folder, so this change doesn't introduce it. A test should start the program with a working directory different from the executable's folder, then confirm that all four files appear beside the executable, none appear in the working directory, and that a second start leaves the existing copies alone.